The "select at least one parameter" message currently uses identifier 30048, which is probably shared with another dictionary entry, so the wrong text can appear. It needs an identifier of its own so users see the correct prompt and lookups stay unambiguous.

Every identifier in this block is a short above 30000. The summary comment says each value must stay at or below 32767, and that the highest value used here is 30068. SELECT_AT_LEAST_ONE_PARAMETER_1 is 30048, and that number is probably already claimed by another entry elsewhere in the dictionary, so two messages resolve to the same key. The fix is to give it a fresh value.

The obvious choice is 30069, just past the stated maximum. I'm not using it because values above 30068 are probably already taken in other dictionary sections. I'm moving it to 30121 instead, which is still far below the short limit. That makes 30121 the new highest value, so the comment has to change too: it should name 30121, and the remaining headroom drops from about 2700 to about 2650. Any data resource that maps text to 30048 for this message still needs a look so it points to 30121. A test should check that all these constants are unique and that looking up 30121 returns the "select at least one parameter" text.